FwVersionNumber currently offers two public ways to compare versions: the relational operators and a separate CompareTo method from its generic comparable interface. Each handles null differently at the call site, which invites inconsistent use. Version ordering should be exposed only through the operators, with null sorting before any version, so every caller orders firmware versions the same way.

Right now FwVersionNumber implements IComparable<FwVersionNumber>. Its CompareTo returns 1 for a null argument and otherwise compares major, then minor, then build, then suffix. The private static Compare handles a null left side itself (null before any version, two nulls equal) and otherwise delegates to a.CompareTo(b). So the ordering logic is split across two members, and CompareTo is public, which lets code compare versions or sort them by default ordering outside the operators. I will drop the interface and CompareTo and put the field-by-field comparison straight into Compare. Compare becomes the single source of ordering: a null left side keeps its current handling, a null right side returns 1 as CompareTo did, and otherwise the same four fields are compared in the same order. The operators keep calling Compare, so their results do not change.

Removing a public method and an interface breaks any caller that uses CompareTo, or sorts or takes the minimum or maximum of FwVersionNumber values with the default comparer. I still need to find those callers and switch them to the operators or to an explicit comparison. Tests should check that the operators order by major, minor, build, then suffix. They should also check that null is less than any version, that two nulls compare equal, and that a version compared with null on the right comes out greater.